Several test classes repeat the same helpers. The arena ladder setup, which writes ten robots with the role placed 6th into the server's arena.json, is copied inline. So is the lookup of an arena row by its place number and the bag-slot click by mongodbID. When the ladder format or the slot lookup changes, every copy has to change with it. Each of these should exist once and be reused by the panel, arena, task and job tests, with the tests behaving the same as before.

In PanelTests the arena part of the test builds its own JArray of ten robot entries of type 0, inserts the role at index 5 and writes it to server/arena.json. It then finds the 5th and 7th rows by matching ArenaPrefab.index.text against the strings "5" and "7". ArenaTests already has a private Card(int) that does that same lookup. Its ladder lambda is the same code as here. Clicking a bag slot by mongodbID also appears inline in ArenaTests and PanelJobTests, and there are two private copies of ClickSlot, in BagTests and TaskTests.

I'll keep one home for each helper rather than making a new shared utility class. The ladder writer goes into ArenaTests next to Card, and both become internal so PanelTests can call them. BagTests.ClickSlot becomes internal, and the TaskTests copy is dropped. The loop here switches from strings to ints, because Card converts the index with ToString, and 5 and 7 still come out as "5" and "7". With the inline code gone, the System.IO and System.Linq usings are no longer needed in this file. The tests should still reach JjcRank 6 and show talk text for the 5th and 7th rows, just as they did.